Loading fuel receipt history does not request it the way the API settings expect. Both the first load and the later reload ask for the receipts with an option meant for next-page handling, not the one that marks a receipt-history request. Both paths should request receipt history properly so drivers (or the device, when no user is signed in) see their fuel receipts.

Both places in this view model that fetch fuel receipts do the same thing. The first fills `Model.Receipts` from `response?.data?.driver?.fuelReceipts`; the second runs after `IsExecutionCancelled` is reset and returns the service result. Each builds a Guid from the user's Guid with dashes stripped and uppercased, or from `GetMacAddress()` when there is no user. Each swaps it into `ResourceFile.FuelReceiptQuery`, adds `GetHistoryPageQuery()`, and calls `APISettings.Instance.CreateGraphQLRequest` with `GraphQLRequestType.FuelReceipts` and the named argument `nextPageUrl: true`. That named argument is the problem. `CreateGraphQLRequest` probably treats receipt history through its own `getReceiptHistory` option, and `nextPageUrl` probably means something else or no longer fits this call. So the request is built down the wrong branch, or the call does not compile against the current signature.

The fix is to pass `getReceiptHistory: true` at both call sites and leave the Guid building, query text and page query as they are. I would not try to bend `nextPageUrl` to mean receipt history, because that would blur two separate concerns inside the settings class. I still need to check that `CreateGraphQLRequest` takes `getReceiptHistory` with a default, and that no other caller still passes `nextPageUrl` for receipts. A test should check that a FuelReceipts request built for a signed-in user, and one built with no user, carries the receipt-history setting and the same formatted Guid in the query.